In MyMoto, the code that attaches weapon1, weapon2 and weapon3 to their mount objects cleans each weapon's name the same clumsy way. It declares a throwaway local array named n in each block, only to take its first element. Each clean-up should be one plain statement, so the three blocks read uniformly and there are no scratch variables in sibling scopes. Behaviour must stay exactly the same.

Each weapon block reparents the instantiated weapon under its mount (m_objWeapon1, m_objWeapon2 or m_objWeapon3). It then splits the transform name on '(' into a local string array n and assigns n[0] back to the name. That strips a trailing "(...)" suffix, probably the one Unity adds to clones. After that it zeroes localPosition and localEulerAngles and sets localScale to one. The array is used once and then ignored. Declaring a variable with the same name n in three separate blocks is noisy and invites a name clash if the blocks are ever merged or nested differently.

I'll index the Split result directly in the assignment. A shared helper would be tidier, but for a one-liner it adds more than it saves. Split always returns at least one element, so [0] is always valid. A name with no '(' comes back whole, and a name that starts with '(' becomes empty, exactly as now. A trailing space before the parenthesis is still left in place. I'm not changing that here, because this is meant to be purely a restructuring. Nothing else refers to n, so no other code needs updating. A test would check that a weapon named "Gun (Clone)" ends up parented with the name "Gun " and with zeroed local transforms.